When a dialogue line ends without closing punctuation after at least one complete sentence, such as "Land ho! Drop anchor", the unpunctuated tail never becomes a dialogue of its own. That text should become its own final dialogue so no written line goes missing.

The sentence regex in DialogueData accepts two forms. The first is text up to a full-width 。？！. The second starts at a non-space and ends in . ! ? followed by whitespace or the end. For "Land ho! Drop anchor" the second form matches "Land ho!". Nothing matches "Drop anchor", so `Matches` never yields it and it is probably lost from the sequence. The existing test suggests that text with no sentence end at all is handled some other way, as one whole dialogue. The gap is only a trailing fragment after real matches.

I'll add a third alternative, a non-space followed by the rest of the string to the end. It comes last, so the regex only takes it where the punctuated forms fail at that position, and earlier sentences split as before. One caveat: `.` does not cross newlines and `$` is not multiline, so a tail containing a newline probably still won't match. RandomDialogueData has the same regex and needs the same alternative, or the two would split differently. The test should pin that "Land ho! Drop anchor" yields two dialogues, with the second being "Drop anchor".